The simple mixer views carry clutter that makes them harder to read and keep consistent. The same null check is written twice, one inside the other. A mouse position is computed in the button-drawing code and never used. Channel counts are cast to int before GetRange even though no cast is needed. The "no router" sentinel appears as a bare 255 in several places. I want this cleaned up in this view, and in the sibling mixer views that share the same patterns, so that behaviour stays exactly as it is now and the code says what it means.

In this view, the handlers that recompute IsAncEnable, IsDuckerEnable and IsAutoMixerEnable each test `_afcMixerData != null`, then test it again in a nested block before doing any work. The inner test can never fail once the outer one has passed, so it only adds nesting. I will flatten each handler to a single check. The body stays the same: the same expressions, the same forcing of DuckerMixerValues off, and the same trailing calls to SPLMixerValues_PropertyChanged, DuckerMixerValues_PropertyChanged and AutoMixerValues_PropertyChanged. I need to be careful with the auto mixer expression. It relies on `&&` binding tighter than `||`, so I will keep the operands and their order exactly as they are and only re-indent.

DrawMixerButton calls `PointToClient(MousePosition)` into a local `point` that nothing reads. I will remove that line. The same dead local, `mousePoint`, exists in the ANS view's DrawMixerButton, so I will remove it there as well. Nothing else in either method depends on it.

Every GetRange call on MixerValues, DanteMixerValues and DanteInAutoMixerValues casts InChnnNum or InDigitChnNum to int first. I will drop those casts. This only compiles if those ModuleInfo properties already have a type that converts implicitly to int, probably int itself. I need to confirm that declaration before relying on it. The other mixer views use the same GetRange pattern on the same properties, so they get the same treatment. That covers the ANS view and the local AEC view's LocalMixerValues, DanteMixerValues and DanteInAutoMixerValues calls. The existing guards stay as they are. In this view and the ANS view, DanteMixerValues is only read when InDigitChnNum is greater than 0. The point that GetRange throws when a list is shorter than the count also stays true. I am not changing any bounds here.

The router comparisons are the part that carries meaning. InDuckerRouter and InAncRouter use 255 to mean "not routed", and both the unrouting code and the enable checks test `< 255`. I will compare against a named NoRoute value on MixerViewData instead, and the ANS view will use the same name. For behaviour to stay identical, that value must be exactly 255 and must compare the same way against the router's value type. I need to check both where it is defined. The nearby comments still describe "below 255". They remain accurate as long as the value is 255.

While I am in the sibling views, I will also clean up a few related spots. One is the `InChnnNum <= 8 ? new Point(...) : new Point(...)` ternaries whose two branches are the same point. Another is a doubled `_ansMixerViewData != null && _ansMixerViewData != null` condition. There is also a local that only gets returned, and a fully qualified `System.Drawing.Point` next to unqualified ones. In each case the result is the same value it was before.

Because nothing should change in behaviour, tests should pin down the current outcomes. IsDuckerEnable and IsAncEnable should be false when no source is set and the router is 255, and true when the router is below that. IsAutoMixerEnable should stay true with a local input set even when ByPass is on. DuckerMixerValues should be forced off when ByPass is on. With InDigitChnNum at 0, the Dante arrays should not be touched. Unrouting should clear MixerValues at the router index only when that index is below the sentinel.